After a device connector is closed and opened again, the receive that was still pending on the old socket can finish late. When it does, it can close or disrupt the socket now in use, so the reopened connection breaks. Stale receives from a previous socket should simply be ignored.

Right now the receive callback takes the socket from the InternalAsyncState and calls EndReceiveFrom on it. The existing comment says this is on purpose, so the callback still works after BaseSocket is replaced. The trouble is that a receive begun on a socket that was later closed still finishes through this callback. It probably fails, and the error handling inside the try then closes the socket. That handling probably acts on the current BaseSocket, not the old one, so the fresh connection gets torn down.

My fix is to read the async state before the try and return early when asyncState.Socket is not BaseSocket. Changing only the error handling would still leave stale data and notifications coming from the old socket, so I'd rather drop the stale callback entirely. I should also check the other callbacks that follow the same pattern. A test should close and reopen the connector while a receive is still pending, then confirm the new socket stays open and keeps receiving.